The value-edit popup has a home-made resize grip in its bottom-right corner, and popups are resizable by default. The grip is a corner label that sits over the hosted content, and it is one more piece of custom popup code to maintain. Popups should open at their configured size with no grip and should not be resizable unless a caller opts in. The Close button should keep working exactly as it does now.

When `PopupSizeable` is True, which is its current default, the popup-building code adds a "◢" label anchored to the panel's bottom-right corner and brings it to the front. While the left button is held, its MouseMove handler converts the mouse point into panel coordinates, resizes the panel to at least 20 by 20, and copies that size onto the `ToolStripControlHost` at `_popup.Items(0)`. The Close button calls a small `ClosePopup` helper that does `_popup?.Close()`.

I'm removing the grip outright instead of patching its drag handling, and I'm changing the default of `PopupSizeable` to False. I'm keeping the property so that existing settings and designer assignments still compile. After this, nothing in this method reads it, so I still need to check whether other code uses it. That leaves `ClosePopup` with a single caller, so I'll inline it as a lambda that calls `_popup.Close()`. Dropping the null-conditional is fine here. The button exists only inside the popup, and `_popup` is assigned before `_popup.Show` runs, so by the time the button can be clicked the field is already set. I'm leaving `Dispose` alone.

A test should check that a newly created `RepositoryItemPopupValueEdit` has `PopupSizeable` False. It should also check that `ShowPopupCloseButton` is still True and `PopupFormSize` is still 200 by 150. It should open the popup and confirm that the panel holds only the content and, when enabled, the Close button. Finally, it should confirm that clicking Close shuts the drop-down.